The data access layer now reports "the database cannot be reached" instead of "error in connection string" when it cannot talk to the database. The business layer still translates the old status in many places, so it no longer matches what the data layer returns. A database-access failure should keep reaching callers as the business layer's existing connection-error status, in every BLL component. The business-layer statuses and the messages built on them should stay as they are, so the UI and other callers need no changes.

Every public operation in this file calls into the data layer. Each one then runs a switch over `DALC.LIB.GeneralDAL.OperationStatus` to turn the result into a business-layer status. Most of these switches produce `BLL.OperationStatus.axBankComponentStatus`, and one produces `BLL.LIB.GeneralBLL.ComponentStatus`. In each, the `ErrorInConnectionString` case from the data layer maps to the business layer's own `ErrorInConnectionString`, next to the cases for `UnhandledError` and `InvalidArgument`.

The data layer's status for this situation is now `CanNotAccessDB`. That name fits better, because failing to reach the database covers more than a malformed connection string. Probably the old member is gone, in which case these case labels no longer compile. If it were kept with a different value, the switches would quietly stop matching and the failure would drop into whatever default branch each one has. Either way, the mapping has to follow the new name.

I could rename the business-layer statuses as well, so that `axBankComponentStatus.ErrorInConnectionString` and `GeneralBLL.ComponentStatus.ErrorInConnectionString` become something like "cannot access DB". That would spread into every caller and every message lookup keyed on those values, which is far more than this task needs. I could also keep the old data-layer name as an alias. But an alias with the same numeric value would give duplicate case labels wherever both names appear, and it would keep a misleading name alive. So I only change the case label in each switch to `CanNotAccessDB`, and the target status on the right side stays exactly as it is. The business layer's outward meaning stays the same. It is only the source status that gets a new name.

The file has many near-identical switches, and their indentation varies: one block uses tabs, and one maps to `GeneralBLL.ComponentStatus` instead of `axBankComponentStatus`. I have to update every one of them. A single missed block would either break the build or send a database outage down an unexpected path. The other `UnhandledError` and `InvalidArgument` cases around each updated label remain unchanged.

The same pattern appears across many other BLL components. They map to `axDaftarKolComponentStatus`, `axDaftarRoznameComponentStatus`, `axAnbarComponentStatus`, `axSearchComponentStatus`, `axGardeshTafziliShenavarStatus` and the general `ComponentStatus`. Some of them return directly from the switch, and some write the case label in parentheses. All of them need the same one-line change. I will search the whole solution for any remaining use of the old data-layer name, including string comparisons or logging that might name it as text. I also still need to check how the data layer decides when to return `CanNotAccessDB`, in case it now covers more failures than before.

A test should fake a data-layer call that returns `CanNotAccessDB`. It should then check that each public operation in this file reports `ErrorInConnectionString`, both for the `axBankComponentStatus` paths and for the one `GeneralBLL.ComponentStatus` path. It should also check that `UnhandledError` and `InvalidArgument` still map as before, so that a mistake made while editing the neighbouring cases would show up. A build of the whole solution with no remaining references to the old name also works as a check.